The wrappers for the game's native MonoBehaviour methods no longer build against the interop runtime we now reference. Every call that runs a native method passes the exception slot in a way the runtime's invoke entry point no longer accepts. This breaks AnimationScripted's OnEnable, StartLoop, Update and constructor, and the same pattern breaks in EnableByDistance, BloodImpact, ActiveStateByDistance and other classes. The goal is for the project to compile again with no change in behaviour. Native exceptions raised inside these methods must still reach managed callers as thrown exceptions, so failures in game code are not silently swallowed.

Today each wrapper in AnimationScripted declares a local IntPtr named exception, set to default. It calls IL2CPP.il2cpp_runtime_invoke with the stored method pointer, the non-null native pointer for this, and a null argument array, passing the local by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The constructor follows the same pattern after chaining to this(il2cpp_object_new(...)). The compile failure is probably because the runtime's il2cpp_runtime_invoke now declares its exception parameter as out instead of ref. Every call site that passes ref no longer matches.

The fix is to pass the local with out at each call. That matches the new signature and keeps the surrounding shape: the local, the null argument array, and the RaiseExceptionIfNecessary call that follows. I considered two alternatives. One is a shared helper that wraps the invoke-and-rethrow pair. The other is dropping the default initialisation, which is now redundant under out semantics. Both would touch far more code across many similar classes. A one-keyword swap per call is easy to review and cannot change what the wrappers do. The initialisation stays because it is harmless.

The same swap is needed everywhere this pattern appears. That includes the EnableByDistance methods, the BloodImpact Awake, Update, OnEnable, OnDisable and constructor, ActiveStateByDistance's Update, OnEnable, ParticleFade and ActiveStateUpdate, and the other affected classes. In BloodImpact the using for Il2CppInterop.Runtime.Runtime probably no longer resolves or is no longer needed, so it goes. Other files may carry that import too and still need a look. Call sites that take the return value, such as the __retval and num locals, keep it unchanged.

The main behaviour to pin down is exception propagation. Even though the parameter is out, nothing forces the native runtime to write the slot on every call, including success. A test should invoke a wrapped method whose native body throws and check that a managed exception surfaces from the wrapper. It should also check that a normal call completes without one. At minimum, the build succeeding across all wrapper classes confirms that no ref call site remains.